When cutting an ingredient made of several cut lines, each completed cut marks the wrong line. The current line stays unmarked while the following one is flagged as already cut. On top of that, the cutting hint always points at the first line rather than the one the player should cut next. Every line should be marked as the player finishes it, and the hint should follow the current line, so multi-cut ingredients play correctly.

When a cut finishes, the knife handler reads p2 of the current point as the new start position. It then increments objForCutScript.index before setting cutted, so the flag lands on the next line, and the line just cut never gets marked. The fix is to set cutted on points[index] first and then advance the index. The knife still gets parented to the new current line's p1, which is correct after the increment. In the later method that re-enables movement and shows TutorialCut, ChangePoints is always given points[0].p1 and points[0].p2. After the first cut, that makes the hint point back at a line that is already done. I'll pass points[objForCutScript.index] instead, so the hint tracks the current line.

One edge case: after the last cut, the increment can leave index one past the end. Both the SetParent call and the hint would then read points[index]. I should check how the final cut is handled elsewhere before relying on this. A test should cut an ingredient with more than one line (the sauce test now sets up an ingredient cut twice) and check that each line is marked in order and that cutting runs through to the end.